Saving an edited record on the dynamic edit screen misbehaves in two ways. A field whose type is "date" is not written the way "thaidate" fields are, so a changed date like 05/02/2569 never reaches the table. And an upper-case or lower-case field holding a blank or short value makes saving fail. Both should save correctly in the add and edit forms.

The save paths branch on field type and character case. Only "thaidate" gets the date handling: the length check, CheckThaiDate validation and conversion to the stored format. A field typed "date" skips all of it, so the edited value is not saved as a date. For character case, the branch with no case setting already pads with PadRight before Substring(0, Field_Length). The "U" and "L" branches call Substring directly, which probably throws when the text is shorter than Field_Length. A blank dropdown such as Chk with value ' ' hits this, more so in the branches that Trim first and end up with an empty string.

I'll make "date" take the same path as "thaidate" instead of adding a separate branch, so both get identical validation. That includes the existing length checks, ==10 in one place and >=10 in another, which I leave as they are. For case handling I'll use the same PadRight-then-Substring pattern the no-case branch already uses, rather than clamping the length, so stored widths stay consistent. This goes in every U/L branch of both forms. The test should edit a record with a "date" field and an upper-case blank Chk, save with dialogs suppressed, and assert that Guarantee_ReturnDate reads back as 2569-02-05.